The VIP screen has two gaps. First, buying gold or action points with gems: the screen sends a purchase whatever count it shows, so the server itself has to refuse any purchase past the current VIP level's gem_gold_limit or gem_ap_limit, without taking gems. Second, raising the VIP level: each click should spend runes as experience, shown against the next level's rune_exp, and should carry over into as many levels as the total reaches, the way the client's VipModel.AddRune does. Today one click simply grants a level. The tests should hold the server to both behaviours.

The present test of VIP levelling buys runes once with addRuneTimes, clicks AddVipLv once, and expects level 1, an AP-purchase count of 6, the level still 1 after reloading, and the rune count down by vipexp_rune_need. So it fixes the rule as "one click, one level". That does not match the client, where a click's runes become VIP experience and a level is reached only when the experience passes the next level's rune_exp. Experience left over from one level can carry into the next. I want the test to describe that rule, and the server-side level-up probably needs changing to match. That still needs a look.

I rewrite the test so it buys runes twice, enough for two clicks. After the first click the level stays 0 and GetVipExp equals need. I don't want to loop clicks until two levels are reached, because the rune cost would depend on every row of the table. Instead I set up the state the way the client's saved record would give it. I set vipExp to the rune_exp of level 1 plus that of level 2, minus need, and send it with TestNetworkSave. Then I wait until Network.Instance.IsDone so no request is still pending. One more click must then cross both levels: level 2, experience 0, the AP-purchase count taken from the level 2 row's gemApLimit rather than a literal 6, level 2 again after reloading, and runes down by twice need. Checking the reloaded record is what shows the server, not just the local model, stored the carry-over.

The purchase limits are the second gap. VipExchangeDailog.ApNotEnough and the gold screen send a purchase regardless of the remaining count. So the only guard that counts is the server's refusal once GetGoldTimes or GetApTimes reaches zero. In the gold test, after the first purchase, I keep buying with addGoldTimes while any are left, and each must return a non-null list. One more purchase must return null. The gem total must then be exactly five times buy_gold_gem below the start, which proves the refused purchase took no gems. The AP test gets the same loop with addApTimes at the known price and the same null at the end.

An edge case I care about is the exact boundary. The loop stops at zero remaining, so the refused call is the first one over the limit, not one that is still allowed. For the spill-over, experience landing exactly on the sum of the two rows must leave 0, not a negative value, and must not cross into a third level.

I need System for the Action I use to wrap a click: start AddVipLv, then run the game until its callback fires. That keeps each click a single line. The test name changes to say what it now checks: runes count as experience and carry over levels, and the new level's row sets the limits.

The server code that counts purchases against the level's limits, and the code that turns a level-up click into experience, are probably where the real change lies. Whatever lookup it uses must agree with the GetItemByVip rows the test reads.